Work scheduled with a delay, whether through the executor's delayed exec or the GUI's callSeriallyDelayed, sometimes never runs. The timer behind each delayed call is referenced only by its own callback, so it can be garbage collected before it fires. Delayed tasks must always run once their delay has passed.

Today exec with a positive delay, and callSeriallyDelayed in the GUI code, each create a System.Threading.Timer held only in a local variable that the callback captures. Nothing outside that cycle keeps the timer reachable, so the collector can reclaim it before it fires and the task is silently lost. The callback also reads t, which is assigned only after the constructor returns, while the timer is already armed at that point. With callSeriallyDelayed clamping the delay to as little as zero, the callback could see a null t.

I plan one static helper, after(delay, action), that both places call instead of repeating the timer code. It keeps each timer in a static HashSet guarded by a lock until the timer fires. It creates the timer disarmed, registers it, then arms it with Math.Max(0, delay), so the callback always finds t assigned. On firing, the callback removes and disposes the timer before running the action, so an action that throws still releases the timer. exec already sends only positive delays this way. A test should force garbage collection while a delayed task is pending and check that the task still runs, and that the set is empty once it has run.